The sample status codes and the usage-filter type are being reworked across the GUI, and this form still refers to the old names. It must build against the new types, flag every failed sample through the single failure status, and keep switching off CLIA limits correctly.

Right now the status check returns true for six separate codes: Aborted, Rerun, OddEventsFound, CalibrationError, InterfererenceDetected and LoadingError. The CLIA decision compares GetUsageFilter() with UsageOption.AllowAllUsages. With the status and filter types being reworked elsewhere, these references need to follow. Failure is now expressed as one code, SampleStatusCode.measurement_failed, so the switch collapses to that single case. I don't keep a mapping from the old codes because the rest of the GUI is moving to the same types.

The analyse click handler elsewhere is also moving to compare against UsageFilter.C_LIA_CHECK. I switch the CLIA check to that same value for consistency. The comment still says "all usages are allowed", so I need to confirm C_LIA_CHECK really means that. If it doesn't, cliaIsActive would be cleared in the wrong case. A test should pin both points: a measurement_failed sample is flagged, and CLIA is inactive only under the intended filter.